When the parser restarts the program elevated ("runas"), the arguments passed on are not always the ones the user typed. Each argument is wrapped in double quotes, but quotes inside an argument are not escaped, and a trailing backslash (for example a folder path like C:\Temp\) ends up escaping the closing quote. The elevated process then sees merged, split or altered arguments. The relaunched process should get exactly the same arguments as the original.

Today the relaunch builds startInfo.Arguments by joining Environment.GetCommandLineArgs().Skip(1), with each argument formatted as "\"{0}\"". The comment even admits that embedded quotes are not escaped. Under the Windows command-line parsing rules, a quote inside the argument ends the quoted span early. Backslashes are literal unless they come right before a quote. In that case each pair of backslashes becomes one backslash, and an odd one escapes the quote. So an argument ending in a backslash, such as a directory path, swallows its closing quote and runs into the next argument.

I want a small private static helper, QuoteArgument, used in the Select in place of the inline format. It applies the standard rules. For every run of backslashes followed by a quote, it doubles the backslashes and escapes the quote. It also doubles any run of backslashes at the very end, because the closing quote follows it. Two Regex.Replace calls do this compactly, so the file needs a using for System.Text.RegularExpressions. Always quoting, even arguments without spaces, keeps things simple, and an empty argument still becomes "" and survives. Backslashes in the middle that are not followed by a quote stay untouched, which is correct. A test should round-trip arguments through this quoting and check that CommandLineToArgvW, or the runtime's parser, gives them back unchanged. It should cover plain text, spaces, embedded quotes, backslash-quote runs, trailing backslashes and the empty string.